In the equipment upgrade menu, the stat, effect and description methods take paired arguments named s1/s2, lv1/lv2 and v1/v2. These names do not say which side is the current level and which is the next. Rename them so each side is clear, with no change in behaviour.

UpdateStats takes two Equipment.Stats, s1 and s2, and reads both lists by the same index. The doc comment then has to say that s2 must yield at least as many entries as s1. Nothing in the names says that s1 is the current level and s2 is the next, and a caller could easily swap them. The same vague pairing runs through UpdateEffects (lv1/lv2) and GetDescription (v1/v2). In GetDescription the second value is the one coloured with highlightHex, so order matters there too. I'm renaming them to currentStats/nextStats, currentLv/nextLv and currentVals/nextVals, and updating the doc comments to match.

This is a rename only. I'm not adding a wrapper type or reordering arguments, because positional calls keep working and behaviour stays the same. That includes the length assumption on nextList and the rule that skips a row when both values are zero. I should still check that no caller passes these arguments by name. A test would only need to confirm that rendered rows and descriptions stay the same, with the next value still the highlighted one.